The "Reset Authenticator App" button in the customer two-factor settings page is built by hand in a render tree, and its OnClick attribute does not have the callback type MudButton expects. The button should open the reset-authenticator dialog reliably, with a type that matches the parameter.

The settings component builds a MudButton in code, passing Variant.Outlined, Color.Error, child content and an OnClick value. For OnClick it uses EventCallback.Factory.Create(this, lambda), which gives a plain, non-generic EventCallback. MudButton's OnClick parameter is probably an EventCallback of MouseEventArgs. Razor markup converts this for you, but a manual builder.AddAttribute call does not, so the value has the wrong type when parameters are assigned. That probably throws at render time or leaves the click doing nothing.

The simplest fix is to call the generic overload, Create with MouseEventArgs, keeping the same parameterless lambda that calls DialogService.Show with ResetAuthenticator and Resource.Reset_2FA_App. Rewriting the block as Razor markup would also work, but it is a bigger change for a one-argument type mismatch. Other hand-built buttons in the project may have the same problem and still need a look. A test should render the component, click the button, and check that the ResetAuthenticator dialog is requested with that title.